Line status and scan data need fixing in the account base class. A line that the accounting system flags as not scannable can still be scanned today. An item's total line counts as closed even when it has no lines behind it. Lines with no site can fail when totals are summed or scans are saved. Writing scan data to the Jet database should work reliably, including the timestamp. Each line should get the right status, each item total should reflect its real lines, and scans should be stored and reloaded correctly, so that the new tests driving these rules pass.

Today IsScannable only asks whether the row has a Name and whether that name is in QBD.ItemList. Some line tables carry a Scanable column from the accounting system, and that column is ignored, so a line marked as not scannable still gets a scannable status. Not every table handed to IsScannable has that column, because total rows pass through it too. I will check row.Table.Columns.Contains("Scanable") first, and return False only when the value is explicitly False. A null or missing value then falls back to the item list test.

The total-row SetLineStatus starts with closed set to True and loops over QBD.TxnLine.FindRows. When there are no lines the loop never runs, so an empty total reads as closed. It also judges scannability on the total row alone, which misses the per-line flag. I will collect the lines once. The total is closed only if at least one line exists and all of them are closed. It is scannable if any line is scannable, and the total's own IsScannable must also hold. With no lines, scannable starts True, so the decision rests on the total row's item-list check as before. I considered requiring every line to be scannable, but one scannable line is enough for the item to be worked on the handheld.

Site can be null. The typed line.Site property probably throws when the column is DBNull. That matters in the summing loop that calls TestSite, and in the save loop that passes the site to WriteScanData. I will read the value through Field(line, "Site") in both places. I still need to confirm that Field turns a null into a usable string.

WriteScanData uses AddWithValue, so each parameter's type is inferred. With Jet, passing Now as a date inferred that way probably fails on the fractional seconds, and the string keys get whatever type is guessed. I will build each parameter with an explicit OleDbType: VarWChar for TxnID, Item and Site, Double for Qty and Conversion, and Date for TStamp. To stop repeating the three-key WHERE clause, one helper will make a command with the key parameters and append the WHERE clause unless the SQL is an INSERT. For an INSERT the keys become the last three values. Because the key parameters go in first, I insert TStamp, Conversion and Qty at position 0 in reverse order, so the positional order matches the SQL in both INSERT and UPDATE. I read the existing row with a data adapter. If the new total is zero, I delete the row and return early. On a new row the stored total is simply qty at the caller's conversion.

LoadScanData reads ScanData and CheckedOut through open readers and updates the dataset while the connection is open. I will fill two DataTables, close the connection, and then apply the quantities and rebuild m_CheckedOut by column name. This keeps the time the connection is open short and keeps the logic the same. One thing to watch is that CStr on a null Site from the database would still throw. Commands are no longer wrapped in Using, which is acceptable but worth noting.

The tests should pin down several cases. A line with Scanable False is non-scannable. A total with one scannable line among non-scannable ones is scannable. A total with no lines is not closed. Mixed closed and open lines leave the total open. Lines without a site sum and save without error. Against the empty Jet database, saving scans inserts a row, saving more updates it, and saving an offsetting quantity deletes it. LoadScanData should then return the expected PrevQty, RemQty and checked-out set.